When a gobo walks off the edge of a step, it should keep moving horizontally while it falls. Right now it seems to lose its walking pace once airborne, so the fall doesn't follow on from the walk. A regression test should lock in the intended behaviour.

In Enemy's per-step movement code, `jointDrive` is a copy of `moveJoint`'s drive. The step picks a drive mode for it, and in the air that mode is None so the body can move freely. Because it is a copy, that change never reaches the joint unless it is assigned back. I need to check the switch above, but probably nothing writes it back on the airborne path, so the joint keeps its old drive and holds the gobo while it falls. The fix is to assign `moveJoint.xDrive = jointDrive` once at the end of the step, after the switch. Assigning there, rather than inside each case, covers every state, and a short comment will explain why the write-back is needed.

The test places a gobo on a box named "Step". It runs until the gobo reaches `IN_JUMP`, waits three more frames, and then checks that the gobo is still `IN_JUMP` with x velocity below -10. That pins down that it keeps its pace in the air.